The test file carries two tests that add little of their own. One pins a hard-coded server address and checks a few tables exist. The other writes rows into the shared Errors table and reads them back. I want the suite trimmed to tests that each guard a distinct behaviour, so it stays focused, faster and less tied to one machine's setup.

Today `Session_starts_on_the_schema` asserts that `mySession.Conf.SqlConnection.Server` equals "127.0.0.1,12345". It also asserts that `Error` and `Journal` are non-null and that the tables "parametres_communs" and "IdsParentsEnfants" exist. The exact server string ties the test to one local configuration. The rest is probably exercised implicitly by every database-backed test that runs after session setup. `An_error_is_written_to_the_errors_table` throws a nested exception and a plain one, and writes them through `new Error("Errors", …)` and `telroNor.Error.Common` respectively. It then queries `Errors` by a random source. It leaves rows behind on each run and reaches into a shared table. I'll delete both tests outright rather than loosening the server assertion or adding cleanup. The aim is a leaner suite, not a rework of these two tests.

Other test files get the same pruning. The filter-editor round trip, the `ValideLogin` good and bad password test, and a stray `Row("SELECT 1")` in the frmLogin test all go. So do two `telroNor.CodeBarre` cases. Before deleting, I still need to check what else covers error writing and the login rejection message, because I can't assume it exists. The BeltaRo barcode test and the timer-based test in this file stay as they are. Nothing new needs pinning. The suite should just still build and pass without these cases.